The chaser enemy (Enemy_a1_v2) only moves once something assigns its shared player field by hand; until then it sits still. After a scene change the old player is gone and chasers stay idle. Chasers should find the "Player"-tagged car themselves, including in each new scene.

Right now Enemy_a1_v2 keeps player as a static field shared by every instance, and Update only steers toward it when it is set, so every chaser stays put until outside code fills it in. The current test even pins that down: it nulls player, checks that z stays at 10 after a frame, then assigns the tagged transform by hand. When a scene is torn down, the destroyed transform compares as null under Unity's overloaded equality, so chasers in the next scene never lock on.

I'll have Start check player == null and, if so, look up the "Player"-tagged object. Because the field is static, the first chaser to start in a new scene refreshes it for all the others. Doing the lookup once in Start avoids a tag search every frame in Update. One edge case is a scene with no tagged player: FindWithTag returns null and reading .transform on it probably throws, so that is worth a look. The test should drop the manual assignment, keep the 8.8 check after five frames, then empty the scene, make a new player at x 100, spawn a chaser, and assert that within 25 frames it has turned to face the player to within 45 degrees.